When the SortableListView custom-draws its items, every repaint leaks GDI objects: brushes, a font, a Graphics and an off-screen bitmap. Scrolling or redrawing a long list slowly exhausts the process's GDI handles and can eventually break painting or crash the app. Drawing an item should release everything it creates while looking exactly the same.

In the owner-draw path, each item is painted into an off-screen bitmap, memoryImage, through memoryGraphics. Then that bitmap is blitted to e.Graphics and the link rectangle is recorded with SetLinkRectangle. Along the way it creates a SolidBrush for item.BackColor and another for this.ForeColor, plus linkFont, and never disposes of any of them. All of these wrap unmanaged GDI+ handles, so they live until the finalizer runs. Because this runs on every draw, handles pile up far faster than the GC reclaims them.

I'll wrap each inline brush in a using statement so it is released right after its single FillRectangle or DrawString call. I won't hoist the brushes into fields, because the colours come from the item and the control and can change between paints. linkFont, memoryGraphics and memoryImage are used across the rest of the method, so I'll dispose of them at the end, after the DrawImage to e.Graphics and after leftsize has been used for the link rectangle. That ordering matters: the bitmap must still be alive when it is drawn. An exception mid-draw would still leak those three; try/finally would be stricter, but explicit disposal at the end covers the normal path. I should check whether linkFont is ever the item's own font rather than a new one, since disposing of a shared font would be wrong. A test should repaint many items and confirm the GDI handle count stays flat while the rendered output and link rectangle are unchanged.